In the API service class, many request methods store the awaited response in a local variable whose name has nothing to do with what comes back. It is called `processes` or `modules` even when the call returns a license plate search, an installation response, a device, a test response or a plain boolean. Anyone reading or debugging these methods is misled about what the value holds. I want the local in each of these methods to have one neutral, accurate name that is used the same way throughout the class. Behaviour, signatures and error handling must not change.

Each affected method in ApiService has the same shape. It builds a uri, awaits a call on _requestProvider inside a try, assigns the result to a local and returns it at once. A catch for HttpRequestExceptionEx filtered on HttpStatusCode.NotFound follows. The local is named `processes` in most of them and `modules` in the installation test and step methods. The calls return ModuleListModel, SearchLicensePlateModel, InstallationResponse, DeviceModel, InstallationTestResponse, InstallationTestResponseWithTranslations, InstallationStepProgressInfo, InstallationStepInfo, and in the untyped PostAsync and PatchAsync cases a boolean. None of these is a list of processes, so the names mislead. They were probably copied from one method to the next.

I'll rename the local to `result` in every one of these methods. I did consider giving each a type-specific name such as `device`, `installation` or `stepInfo`. That reads well for the typed calls, but the boolean-returning PostAsync and PatchAsync calls have no natural noun. A mix of specific and generic names would also break the uniform pattern that makes these methods easy to scan. Since the variable lives for a single line before being returned, `result` tells the reader everything needed. I'll keep the temporary local rather than return the awaited expression directly. That leaves the same spot for a breakpoint and keeps the change purely a rename.

A few methods carry comments worth keeping exactly as they are. One says the PatchAsync result is a boolean, and that a 404 also yields false, so false does not separate "not found" from a refused update. Another notes that one PostAsync call lacks ConfigureAwait(false) and so resumes on the captured context. Both describe behaviour I am deliberately not touching. Only the variable name next to them changes, and the missing ConfigureAwait stays as it is, because changing it would be a behavioural change outside the scope of this rename.

Edge cases are minimal because the name is local to each try block. I need to check that no method already declares a parameter or other local called `result` in the same scope, since that would fail to compile or shadow something. The hunks suggest these try blocks contain nothing else, but I'll confirm against the full method bodies when I make the edit. Indentation differs between sections: some blocks use tabs, others spaces. I'll keep whatever each block already uses so the rename doesn't show up as whitespace churn.

Nothing outside this file should need to change. The renamed identifiers are locals, never part of a public signature or the IApiService interface. Callers and any serialization are unaffected. The methods I'm not touching either already use sensible names or follow a different shape, so I leave them alone.

For testing, the point is that nothing observable moves. Existing tests that mock _requestProvider should keep passing unchanged. If coverage is thin, a useful addition is one test per representative return type, such as DeviceModel and the boolean PatchAsync path. It should check that the service returns exactly what the provider returned. It should also check that the NotFound catch path still returns its fallback, so the refactor can be shown to be a no-op.